When a new movement sequence starts in the mode that keeps incomplete curves, the carried-over moves of other drivers do not continue from where they were. They play out of step with the new sequence's clock, so a motor that was mid-move jumps back. Carried-over moves should resume seamlessly.

Today, when a sequence is built, each curve that survives the dangling-animatable check goes into curvesToPlay. It is never recorded in driversToCurvesInOrder, though. The merge step later decides per driver whether the driver already has curves in this sequence, probably by consulting that map. With the map empty for the sequence's own curves, a driver present in both sequences is likely misread as new. That branch then adds otherCurve, the original curve with no time offset, even though cloneForThisSequence, the copy shifted into the new sequence's time, already exists. Because the new sequence's clock starts at zero, an old curve that was half done restarts from its beginning.

I fill driversToCurvesInOrder alongside curvesToPlay, creating the list for a driver on first use. For a new driver I add the shifted clone rather than the original. The hardware copy, cloneForHardware, is still enqueued as before. A test should start A rising over one second, switch at 500 ms to a new sequence for B in this mode, and check that A reads 0.75 at 750 ms and 1 at 1000 ms.